The dialog for picking a lorry trip to reopen shows nothing when it opens. Its default date range runs backwards, with the start at today and the end 30 days earlier, so recent trips never appear. It should open on the last 30 days, ending today. Choosing a trip or cancelling should then shut the dialog cleanly, so the calling screen can read OpendocNo afterwards.

In `Selectmembers_Load`, `txtstartDate` is set to `Today.Date` and `TxtEndDate` to `Today.Date.AddDays(-30)`. The initial `LoadMembers` query then asks for `datevalue between` the start's OLE Automation number and the end's. BETWEEN with the larger bound first matches no rows, so the list always opens empty. The fix is to swap the defaults: start at today minus 30 days and end at today. Both are midnight values, so the query covers whole day counts from 30 days ago through today, inclusive. I am not changing the query itself.

The second problem is that Cancel (`UserButton3_Click`) and the select handler (`Button1_Click`) call `Me.Dispose()`. This form is probably shown modally. Disposing it from inside its own click handler, while the caller is still waiting on `ShowDialog`, tears the form down under that call. `Me.Close()` ends the modal loop the normal way and leaves disposal to the caller. `OpenProduction` needs the same switch in its cancel, open and double-click handlers.

Tests should pin down three things. On load, a trip dated within the last 30 days shows up in the list. Selecting a row sets `NewTrasaction.OpendocNo` from column 1 and closes the modal. Cancel closes it and leaves `OpendocNo` unchanged.